In the set dioramas, which you reach from the resource finder's explore button on the card of a set you own, the bottom bar is meant to offer a camera button and a cancel button next to the tool button. Right now they do nothing. Pressing the camera button should free the camera and hide the top bar. Pressing cancel should bring the cards back and show the top bar again. Without this, players have no way to look around the diorama freely and then return to the cards.

The bottom bar's container, BottomButtonsContainer, is bound to Flash/SetDioramaHud.swf and exposes only ToolBtn. The HUD controller that sets up the drag tool hooks only the tool button's TouchBegin. It never subscribes to a camera or cancel tap, so nothing can free the camera or restore the cards. The missing piece is the wiring: I add CameraBtn and CancelBtn fields to the container, next to ToolBtn, and have the controller subscribe OnCameraButtonTapped and OnCancelCameraButtonTapped to their ButtonTap events, right where the drag tool is set up. I still need to check how those handlers switch the SetDioramaController between free camera and cards, and how they toggle FreemiumBarController's visibility.

The test has to follow the real route a player takes instead of calling the handlers directly. That way it also covers the swf binding of the new fields. The route is: write a set sheet for Castle that rewards Knight, unlock the set, and complete ArchwayBuilt, which probably gates exploring. Then build a minimal Dioramas template with a SetDioramaController, a camera that has CameraComponent and CameraEaseInComponent, and one City diorama. Open GSResourceFinder for Knight and tap the owned card's SetCardModule.Button.

The transition isn't instantaneous. So the test steps frames, up to 50 at most, until the tracking screen reads TRACKING_SCREEN_NEIGHBOURHOODS. Then it finds the single BottomButtonsContainer on the Hud layer. It calls Settle before each tap so that ease-ins don't swallow input. It asserts the top bar is hidden after the camera tap and shown again after the cancel tap, which pins down both directions of the round trip.

Reaching the diorama this way also pulls in other metadata. The shared test meta sheet probably needs a BinEnergy currency row so its lookup resolves in this path. I'll add that alongside the existing Energy row.